In MapAnalysis, the island that holds the core is stored under two names, coreIsland and then homeIsland, which is a pure alias. Readers have to check that the two mean the same thing. One clear name for the home island is wanted across the analysis.

Right now the island under the core's centre is computed as `coreIsland`, from `g.Island(sx + coreSize / 2, sy + coreSize / 2)`. A few lines later, in the home-island section, it is copied into `homeIsland` and never changed. The second name adds nothing, and it makes a reader wonder whether the two could ever differ. I'll compute `homeIsland` directly at the point where the core's centre is looked up and delete the later assignment. I prefer this to renaming every use to `coreIsland`, because the comments and the `homeSpots`/`homePieces` counters already speak of the "home island".

Behaviour should not change: the value and the `homeIsland >= 0` guard stay the same. The risk is that some code between the two points still refers to `coreIsland`, for example the flood fill seeding or the `Visit` callback. I need to search the whole method for that name and rename any remaining uses, otherwise it won't compile. No new test is needed; the existing home-island spot and piece results should stay identical.